Asking the player info provider for the next economic development level currently throws NotImplementedException. Anything that shows or compares a player's next development tier fails. It should return the level just above the player's current one. A player already at the top level should get that top level back instead of an error.

Right now GetNextEconomicDevelopmentLevel just throws. Its siblings on the provider, like the per-capita GDP getter, look the player up with GetPlayer(human) and read from its Economy. The development levels themselves live in the global economy's edLeveles list. The player's EconomicDevelopment reports an index through GetEDLevelValue(). So the next level is that index plus one, looked up in the list. I'm assuming the list is ordered the same way as the index; that's worth a glance.

The one edge case is the top tier. There, index plus one runs past the end of the list. I could return null or throw. But callers probably display the result, so clamping with Mathf.Min to levels.Count - 1 and returning the highest level itself is kinder, and I'll document that. A test should check both cases: a mid-tier player gets the next entry, and a top-tier player gets the last entry without an exception.